The tree view code no longer compiles. It still compares map file types against old `MMMapType` members (`Folder`, `Map`) and imports namespaces that the project no longer provides. The folder and map nodes need to match the current enum again, so the tree builds and folder and map nodes keep their icons and fonts.

Right now the node builder in this tree view class checks `mapModel.fileType` against `MMMapType.Folder` and `MMMapType.Map`. Folders get the folder image index and `defFolderNodeFont`. Maps get the normal and clicked image indexes. The folder-check helper returns true only for `MMMapType.Folder`. The enum in `Business.Enum` now uses `Group` for folders and `Item` for ordinary maps, so these comparisons point at members that are gone. The sibling tree helpers and the new-map code are moving to `Group`/`Item` at the same time. I'll map `Folder` to `Group` and `Map` to `Item`, one to one. I won't fall back to numeric values or add an alias, because readable names keep the branches clear.

The `Common.Enum` and `TreeViewHelper` imports also go, since nothing here probably needs them now. This class has two spots to fix: the node builder and the folder check. The other tree files need the same edit, and any remaining references to old members elsewhere still need a look. A test should check that a `Group` model gets the folder image and font, and that an `Item` model gets the normal and click images. It should also check that the folder helper returns false for a null map and for an `Item`.